The cross-sheet connector drawing code is hard to read. Its locals have meaningless names such as `num` and `context2`, and it copies parameters into throwaway variables for no reason. That makes the chevron geometry and the grouping of children awkward to follow and easy to break when someone edits them. I want these names to say what the values mean and the redundant copies gone, with no change at all to what gets drawn. Neighbouring painter code, such as the harness wire markers, the tabbed text and the harness connector outline, needs the same tidy-up.

Today `Draw` clones the incoming context into a group context named `context2`. It draws the base object into it, then casts `grafObject.DrawObj` to `ISch_BasicContainer`. It then copies that into a second local, `container`, even though the first local is already typed correctly. Inside the iteration delegate it copies `allowHandles`, `allowGuideLines` and `ignoreEnableDraw` into `allowHandles2`, `allowGuideLines2` and `ignoreEnableDraw2` before passing them straight to `Export_ToScreen_Show`. None of these copies is ever modified, so they only add noise. I want `groupContext` instead of `context2`, `basicContainer` passed directly to `IterateContainer`, and the original parameters used in the call. The comment about object info coming from the outer `context` while drawing goes to the group context stays true, so I only reword it to match the new name.

In `DoDraw` the single local `num` does two jobs. It first holds the stem length, 700000 for `ccsCustom` and 200000 otherwise, which sets the end point `x2`/`y2` for each orientation. It is then reassigned to 500000 and negated for non-custom styles to act as the chevron offset in the `DrawLine` calls. I am renaming it to `length`. I considered splitting it into two variables, since the second use reads more like a depth. But keeping one variable with one rename means the reassignment order and the negation stay exactly as they are. I want this to be a mechanical change that is easy to confirm is behaviour-neutral.

The main thing to check is the delegate. Dropping the `*2` copies means the anonymous method passes the outer parameters it already captured directly, instead of first copying them into locals declared inside it. That is equivalent even if something reassigned `allowHandles`, `allowGuideLines` or `ignoreEnableDraw` in `Draw`, because the old copies were made inside the delegate and so read the same captured values. `groupContext` is captured the same way `context2` was. The `null` check on `basicContainer` still returns early before any iteration happens.

For the arithmetic, every occurrence of `num` in the four orientation cases of both switches has to become `length`, with signs and constants untouched. That covers `x - length` for `r180`, `y + length` for `r90`, `y - length` for `r270` and `x + length` by default, plus the sixteen `DrawLine` calls. A missed occurrence would simply fail to compile, since `num` would no longer exist, so the compiler covers partial renames.

The same kind of rename goes into the neighbouring painters. In the harness wire marker, `num`/`num2` become `size` and `halfSide`, and the final-vertex offset gets a name. The string drawing code gets `wordX`, `lineOffset`, `followedByTab` and `frameTop`. The harness connector outline gets `arcRadius`, `primaryPosition`, `isVertical`, `length` and `depth`. The comments that refer to the old names have to be updated with them, or they will point at variables that no longer exist.

A test should compare rendered output before and after. For the cross-sheet connector it should cover all four `TRotationBy90` values with both `ccsCustom` and a non-custom style, checking the line endpoints and that the chevrons flip direction for non-custom styles. It should also confirm that a connector with spatial children draws those children into the same group as the base drawing, with the handle, guide-line and enable-draw flags passed through unchanged.